The room delay test in TestDelayMgr sends its next heartbeat a fixed one second after each reply, using its own private interval. The game also has a configured heart-beat period. The test should follow that shared setting so the two stay consistent and can be tuned in one place.

Today OnRoomDelay stops any pending timer, then schedules the next probe with Timer.Instance().AddTimer using the private constant TEST_INTERVAL of 1 second. The timer callback sends again only if the game state is still eGameState_Game. Alongside this, the network layer is gaining a watchdog that drops a silent game server after GameDefine.MAX_HEART_BEAT seconds. So how often heartbeats go out now matters. A separate hard-coded cadence here would drift from the configured one.

I will remove TEST_INTERVAL and pass GameDefine.CONFIG_HEART_BEAT to AddTimer, and update the summary comment to name it. CONFIG_HEART_BEAT probably already exists in GameDefine, but I still need to check its type and unit (seconds, float-compatible). It also has to stay below MAX_HEART_BEAT, or the watchdog could fire between probes. The stop-then-restart flow and the game-state check stay as they are. A test could check that after a RoomDelay update the next send is scheduled at the configured period.